The shared helper that splits a full name into nombre, apellido1 and apellido2 is being converted from output parameters to by-reference parameters, along with other helpers such as the DNI splitter and the Xhapf007 text lookup. The presentation screens that call these helpers need to follow, or the solution will not build. The declarant and spouse labels on this screen must keep showing exactly the same text as today, built from the literal, the composed DNI and the name parts in their current order.

This screen builds two summary strings, datos1 for the declarant (NUMPER_DECLARANTE) and datos2 for the spouse (numper 2). Each one reads APENOM through DevuelveValorFaPorNumPer and passes ApeNom to HAPFUtilFunciones.SepararNombreApellidos with out arguments for nombre, apellido1 and apellido2. It then joins the result as apellido2, nombre, apellido1 after the literal and the DNI from ComponerDni. The helper's parameters are probably becoming ref. C# does not let a caller pass out where the method expects ref, so both calls here need to switch.

I only change the argument modifier and keep the argument order and the string building as they are. Another option would be a separate out-based overload of the helper. That would leave two versions of the same logic, and the other screens and helpers are already moving to ref in the same way. Because of that, updating the callers is the consistent choice.

A ref argument must be definitely assigned before the call, which out never required. I still need to check where nombre, apellido1 and apellido2 are declared in this method and make sure they start out initialized, most likely to string.Empty as the other screens do. The second call reuses the same variables after the first call has written to them. That is fine as long as the helper overwrites all three values rather than appending to them, and I should confirm that in the helper. A test should check that for a known ApeNom value, datos1 and datos2 produce the same text as before.